Files are being re-typed or renamed incorrectly. A test read back from a file always comes out as type 0, no matter what type its header line gives. When a test is saved again under its own name, the duplicate check treats the test's own file as taken and picks a "(2)"-style name. Reading and re-saving a test should keep its type and its file name.

ParseFile builds its TestData with new(0), so every parsed test starts as type 0. The first line of the file carries the type in its second tab-separated field, and GetTestTypeFromString can turn that into the right type. I will use that when constructing td, ignoring the out value. If the header line has no tab, Split('\t')[1] will throw. I will probably need to check whether files without a tab on the first line can reach this path.

In the save-path logic, when CheckForDuplicates is set, the loop keeps adding " (2)", " (3)" and so on while File.Exists(newPath). When newPath equals testPath, the test is only overwriting its own file, so that case should end the loop. I will add that condition and update the comment to match. The Equals comparison is ordinal and case-sensitive, so a path that differs only in case still gets counted as a duplicate. A test should check two things: a parsed file keeps its header's type, and re-saving an existing test keeps its name while a different test colliding with it still gets "(2)".